Three playback faults need fixing. Fades end early, so excerpts stop short of their chosen end. Sounds that fade in to less than the maximum volume never count as faded in, so whatever should follow the fade-in, such as the resonance sweep on sounds 5 to 13, probably never starts. Staggered later sounds ignore when sound1's most recent excerpt began.

Right now playTimeQuarterAsFloat comes from an integer division of playTimeQuarter by aud.clip.frequency. The seconds are therefore truncated to whole numbers before the pitch division, and the fades run shorter than a real quarter of the excerpt. Dividing as floats makes the fade match the quarter exactly, so playback should end within a few frames of startTime plus the chosen length. The comment that describes the integer behaviour has to go too.

finishedFadeIn requires aud.volume >= volumeMax. Many instances only fade up to thisVolume, which can be below volumeMax, so the flag never gets set for them. I'm changing the check to thisVolume because that is the fade-in's real target. Clamping thisVolume would be the wrong fix, since it would change the mix. sound1start is a per-instance field, so the other instances never see the value that sound1 records. Making it static shares it across the class, so later sounds can wait on sound1's latest excerpt start. I still need to confirm which instance writes it and when. The tests should check three things: the end position stays within a small sample window, sound2 is still silent after a minute when sound1's second excerpt came late, and the resonance Q changes while sounds 5 to 13 keep playing after their fade-in.